The default length of bonuses (shield, magnet, double score) when nothing is saved is the literal 5, written separately in several places across the player and magnet scripts. If the default ever changes, every copy has to be found and edited by hand, and missing one would make bonuses last different lengths. The unsaved default should be defined once and shared everywhere it is read.

PlayerDetected reads ShieldTimer, MagnetTimer and DoubleScoreTimer from PlayerPrefs in its setup, each falling back to 5. When double score is picked up it reads DoubleScoreTimer again for the Invoke delay, with its own 5. starsMagnet's coroutine waits on MagnetTimer, also defaulting to 5. These are independent literals that only agree by accident. The shop side, switchCharacter, probably writes or upgrades these same keys, so it is a natural owner for a shared DEFAULT_BONUSE_TIME constant. I will reference it from every GetInt fallback rather than caching the value per script. I'll keep the name's spelling consistent with the rest of the code.

I am not fixing the second PlayerPrefs read in the double-score branch here. It would be tidier to use the cached doubleScoreTimer, but that is a separate change. PlayerPrefs.GetInt returns an int, so the constant must be an int. WaitForSeconds and Invoke accept it as they accept 5 now. Other scripts that read these keys still need a check for leftover literal fallbacks. A test should clear PlayerPrefs and confirm each bonus lasts exactly the shared default.